On the welcome screen, tapping "Register New Store" does nothing, and the keyboard stays open after the user presses Go or taps outside the store-code field. The button should open the store sign-up page in the browser, and both of those actions should dismiss the keyboard.

Right now the welcome page has a store-code Entry and a "Register New Store" control, but the register tap probably has no handler. Nothing on the page hides the soft keyboard either, so once the user starts typing a code it stays up even after pressing Go or tapping empty space. I want the register tap to call the MAUI Browser API with the add-store sign-up address. I want Entry.Completed to unfocus the entry and hide the keyboard. I also want a tap anywhere on the page background to do the same.

The tests drive this through the test Host. That means the fake Browser has to record the URL it was asked to open. The fake Platform.CurrentActivity needs to expose KeyboardShown, and typing has to set it. Those test doubles in the other project files probably need extending.

I plan to attach a tap gesture recognizer to the page's root layout. Handling it per control would miss taps on empty space. Unfocusing the entry alone may not hide the keyboard on Android, so I'll also hide it explicitly. The test should check, after a second round of typing, that the background tap both clears IsFocused and leaves KeyboardShown false.